The vacation-spot admission calculation does not match the money calculator's current interface. The reason and extra-info values are passed in a way the calculator no longer takes, and the reason starts at an odd non-neutral value. Admission pricing for these blocks should build and report reasons consistently with other blocks.

In BlockVacationSpot.CalMoney_Admission, a local AdmissionZeroReason is set to Min, and a null AdmissionZeroExtraInfo is declared. Both are passed as out arguments to CalMoney_VC_AdmissionPrice. The guest ID is zeroed in some case before the call. The calculator's admission methods probably now take these as ref parameters rather than out. BlockNation is moving its CH admission call to ref at the same time, and the param parsers are making the same out-to-ref switch. So the out call site no longer matches.

With ref, the starting value matters, because the callee can read it. Starting at Min, or at the Used_StarCard_Skill value BlockNation used before, would hand the calculator a misleading "zero reason" before it has decided anything. I'll start from None and keep extra as null. I'm leaving the guest-zeroing logic and the return value as they are. A test should check that an ordinary guest gets a non-zero price. It should also check that the reason ends as None unless the calculator sets one.